The background-transfer store is registered in the container only under its interface. The persistent background-transfer service asks for the store by its concrete class, while view models and upload management ask for the interface. Resolving by class therefore does not use the configured registration, with its seven-day setting, and may produce a second, unconfigured store. Every consumer should get one shared, configured store, so that queued transfers and their state are the same everywhere. The file's using list also needs tidying against what it now uses.

Right now the single registration maps IBackgroundTransferStore to BackgroundTransferStore with a ContainerControlledLifetimeManager and an InjectionConstructor that supplies ISchedulers, the other resolved arguments and TimeSpan.FromDays(7). That configuration is tied only to the interface key. The persistent service depends on the concrete BackgroundTransferStore, so Unity resolves the class without a registration of its own. It probably picks a constructor and parameters on its own, and at best builds a second instance that is not shared with the one behind the interface. Two stores mean two views of the transfer queue. The new UploadManagerService takes the interface, so any drift between the instances would show up there.

My plan is to move the lifetime manager and the injection constructor onto the concrete type's registration, so that only one place describes how the store is built and it is a singleton. Then I map the interface to the concrete type with a ContainerControlledLifetimeManager and no constructor settings, so that resolving the interface should go through the class registration and hand back the same object. Putting the injection constructor on both registrations would duplicate the configuration and could still give two instances, so I keep it on one. I also add a short comment explaining why both registrations exist, because without it the second one looks redundant. While in the using list, I drop ApplicationFramework.Services.Core and the SocialActivity and FileErrors namespaces and add velneNex.Umbrella.Extensions. I still need to check that the compiler agrees nothing in this file depends on the dropped namespaces.

A test should resolve BackgroundTransferStore and IBackgroundTransferStore from a configured container and assert reference equality. It should resolve each key more than once to confirm a singleton, and resolve the persistent service and something that takes the interface to check that they share the store. If the seven-day value can be observed, the test should also confirm the resolved instance received it.